The payroll code carries noise that makes it harder to read and maintain: misspelled identifiers, vague variable names, and conversions that add nothing, such as casting the working-days count before the meal allowance (prime de panier) is computed. I'd like it cleaned up without any change to computed salaries.

In the salary calculation, PRIME_DE_PANIER is Parameters.PRIME_DE_PANIER multiplied by month.Jours_ouvrables cast explicitly to Decimal. That value then feeds Retenue_IRGBase and, from there, Retenue_IRG. The cast is probably redundant: if Jours_ouvrables is already decimal, or an integral type, C# converts it implicitly when it is multiplied by a decimal, and the product is the same. I plan to drop the cast rather than change the property's type, because the other files in this pass are also pure cleanup. They rename lambda parameters, fix init_datatabse and credtis, give clearer names to ss and Doc1, and drop a ToString on Matricule. None of that should change behaviour.

One case needs care. If Jours_ouvrables were double or float, there is no implicit conversion to decimal, so the build would fail and the cast would have to stay. The compiler settles this. To guard the numbers, a test should fix a month's working days and assert that PRIME_DE_PANIER, Retenue_IRGBase and Retenue_IRG are the same as before the change.